The laps table and the VCR merge writer each describe a selected lap with their own type, so laps picked in the lap analyzer have to be copied into a second shape before they can be merged into a new replay. The replay event classes are also split across several sub-namespaces. I want the merge writer to take exactly the lap objects the laps table already shows, with one shared lap description across the tool. The merged output must not change: same header choice, same synchronisation timing, same driver numbering. Event types should live in a single namespace.

The merge writer's entry point `write` takes a `Collection<LapRow>`, and the helpers `collectNextEvents` and `goToFirstLocTimeSlicePosition` each take a single `LapRow`. From each row it reads `row.vcr` to unzip each distinct source replay once into `unzippedVCRs`. It reads `row.lap.S1`, `S2` and `S3` to work out `etMax` and `firstTime` for each `CarSynchronization` mode. It also sets `row.fileMarker` and its `newDriverId` from the row's index. The file imports the `Event.Broadcast`, `Event.Race` and `Event.Telemetry` namespaces.

The problem is the duplicated lap type. The laps table now has its own row class in `rF2ReplayOffice.LapAnalyzer`. That class holds the same `lap`, `vcr`, `vcrHeader` and an internal `fileMarker`, plus drawing state such as color, pens and visibility, and the parsed `ReplayContent` it came from. Keeping `LapRow` as a separate type means a conversion step that can drift from the table. Since the new type already carries every field the writer touches, the simplest fix is to change the parameter and local types in this file and leave the merge logic as it is. The other route would be an adapter that builds `LapRow`s from table rows. It would keep two types alive for no gain. An interface would add abstraction with only one implementer.

One detail needs care. The new row class exposes string properties named `S1`, `S2` and `S3` for display, and its `S2` and `S3` are sector durations (`lap.S2 - lap.S1`, `lap.S3 - lap.S2`). The writer must keep reading the float cumulative values through `row.lap.S1/S2/S3`, never `row.S1`. If it read the display strings, the synchronisation comparisons would stop compiling or, worse, mean something else. Every use here already goes through `row.lap`, so a plain type rename keeps the arithmetic the same. `fileMarker` is `internal` on the new class, which works only because the writer is in the same assembly. It keeps being assigned as `new FileMarker()` with `newDriverId = i`, so driver ids still follow the selection order.

The event classes are being gathered into `rF2ReplayOffice.Replay.Entity.Event` (for example `DamageEvent` and `StopToDriveEvent`), so the three sub-namespace imports go away here and in the parser side. I believe the writer works on raw byte slices rather than typed event classes. If it does use any of them, it would need the `Replay.Entity.Event` import, and the build will show that. Everything else that builds or consumes the old lap type needs moving too: the lap analyzer form, whatever calls `write`, and probably the type itself, which can be deleted once nothing references it.

As for edge cases, the new class's constructor takes a color from a static counter. That is harmless for merging but means creating rows has a side effect. Several laps from the same `.vcr` must still share one unzipped file through the `ContainsKey(row.vcr)` check. The header chosen is still the one with the lowest version among the selected recordings.

A test should merge a fixed set of laps, including two from the same replay, once under each of Start, S1, S2 and S3 synchronisation. It should check that `etMax` and `firstTime` match the S1/S2/S3 sums the comments describe. It should check that driver ids run 0..n-1 in selection order and that the output bytes match what the previous type produced for the same input.